Each test class (microblog, vote, task/project, schedule report, group) carries its own copy of the sign-in and form-post helpers, with slight differences in password, redirect handling and return type. I want one shared set of helpers so the classes stop drifting apart and new tests need less boilerplate.

Right now MicroblogTests keeps its own private siteUrl, a SignIn that builds a cookie-aware HttpClient against TestSettings.SiteUrl and posts Account/Login with "User@123", and a Post that turns name/value pairs into a FormUrlEncodedContent and returns the body as a string. Other test classes repeat the same code with small differences. VoteTests picks "Admin@123" for admin, ScheduleReportTests turns off auto-redirect and splits Post and PostText, and GroupTests takes a login path. Every copy is slightly out of step with the others.

I am moving these helpers into a shared static Site class, pulled in with `using static`. Its SignIn takes an optional password and an allowAutoRedirect flag, so the variant classes can keep thin wrappers. Site.Post returns the body string, which means the PostText calls in ScheduleReportTests become Post. MicroblogTests has no special case, so it just drops its copies. Its remaining siteUrl field probably still needs a look to see if anything uses it. Create and the tests should then hit the same endpoints with unchanged behaviour.